When the vault pane shows that no vault exists at this location, its prompt states the minimum master passphrase length as a hard-coded 8, in both Chinese and English. If the vault's real minimum ever differs, users see the wrong requirement. The prompt should always state the vault's actual minimum.

The status text in PasswordVaultPane picks a message from the _create and _readOnly flags. For the create case it interpolates a literal {8} into both language strings. That is an interpolation of a constant, so the number in the UI has no link to the length check the vault enforces. If that limit changes, the prompt quietly goes stale and tells users a requirement the vault does not apply. I'll interpolate PasswordVault.MinPassphraseLength in both the Chinese and English strings instead, so there is one source of truth.

I still need to confirm that PasswordVault exposes that member with internal or wider visibility, and that the pane is compiled in the same assembly so it can read it. I should also check for other spots that hard-code 8, such as a create button's enable check, and point them at the same value. A test should assert that the create-mode text contains the constant's current value in both languages.